When the player's feet touch two overlapping water triggers and then leave only one of them, the game stops treating the player as walking on water even though they are still in water. The water state should stay on until the feet have left every water area.

Right now FootStepController sets GlobalConstant.isWalkOnWater to true in OnTriggerEnter for any collider tagged "water" and sets it to false in OnTriggerExit for any such collider. Start also resets it to false. With a single boolean there is no memory of how many water triggers the feet are inside. Leaving one of two overlapping volumes therefore clears the flag while the feet are still in the other. The existing comment in OnTriggerEnter already describes this early-clear behaviour.

I'll keep an int counter on the component. Entering a water trigger increments it and sets the flag, and exiting decrements it and sets the flag to whether the count is still above zero. A set of colliders would also work, but a count is enough because Unity pairs enter and exit per collider. One edge case is a water collider that is disabled or destroyed while overlapped, since it may never send an exit. If that happens the count would stay high, so the water objects probably need a look. A test should enter two overlapping triggers, exit one and expect the flag to stay true, then exit the other and expect it to be false.